The mission-handling script uses vague names that make it hard to follow. The two counters used while parsing power-up data are called `_index` and `_index2`, so you can't tell which list each one walks. In `animatePowerUp` the saved start height is `yPOs`. In `starsUpdate` the star array is `myArr` and the score sent to the backend is `temp`. Please give these names that say what they hold. Behaviour must stay exactly the same: the same parsing, the same animation, the same stored stars and the same value saved per level.

Right now the setup code splits the power list and the power counts and fills `powerUpIndexes` and `achievmentsNumber` in two loops. Each loop advances its own private field, `_index` or `_index2`. The names give no hint that one counts through power-up indexes and the other through count values. Someone editing one loop could easily reach for the wrong counter. The names in the other two methods are weak in the same way. `animatePowerUp` stores the object's current y position in `yPOs`, pushes the object down to -50, and then tweens it back to `yPOs - 3` and finally to `yPOs`. So the variable is really the resting start height. `starsUpdate` reads the saved mission stars into `myArr`. It raises the entry for `missionNumber - 1` when `starsToGive` is higher and writes the array back. It then computes `temp` from the coin delta plus `starsToGive * 100` and saves that under `"level" + missionNumber`. That value is the level's score.

I'll rename `_index` to `_powerIndex` and `_index2` to `_countIndex`, `yPOs` to `startY`, `myArr` to `stars`, and `temp` to `levelScore`. I'm keeping the counters as fields rather than turning them into loop-local variables. Moving them into the loops looks tidier, but it would change behaviour if this parsing code ever runs more than once on the same instance, because the fields currently keep their values between calls. This task is meant to change nothing observable, so I'll keep their declaration, initial values of 0, and increment pattern as they are, and change only the names.

Scope is narrow. `_index` and `_index2` are private, so nothing outside this class can refer to them. I still need to search the rest of the file for any other use of either counter, because a missed reference would fail to compile. That failure would at least be loud rather than silent. The other three are method locals, and each is used only inside its own method. The name `stars` doesn't clash with anything in `starsUpdate`, and it reads naturally next to `starsToGive`. I'll leave the indentation, the conditional `NIT_BUILD` block, and the print and log calls alone so the change stays easy to review. I also noticed that `achievmentsNumber` is sized from the raw `powersCount` string, not from the split array. That deserves its own look later, separately from this rename.

There are no real edge cases beyond the compiler catching a missed reference. The values computed, the array positions touched, and the tween parameters all stay identical. The storage key `"level" + missionNumber` and the `GameEnums.missionStars` key are untouched, so saved player data and backend records remain compatible.

A test should confirm that behaviour is unchanged. Parsing a known power list and count string should produce the same contents in `powerUpIndexes` and `achievmentsNumber`. Calling `starsUpdate` with a higher `starsToGive` should update only the entry at `missionNumber - 1`, while a lower value should leave the stored array untouched. The value sent for the level should equal the coin delta plus `starsToGive * 100`. A clean build is the main check that every reference was renamed.